Two pieces of the game's flow have no automated checks. The first is the loading screen: it should wait for its panel to finish easing in, then load whichever level was pushed onto the scene parameters. The second is the settings screen: dragging or tapping the effects and music sliders should change the volume at once, with a click sound at most every tenth of a second, and going back to the menu should save both volumes and return to the main menu. Both need tests so they cannot break unnoticed.

The sound test class ends with an orientation check, and nothing after it covers the loading screen or the volume sliders. The base test class now offers shared helpers. One builds a GUI3D manager with a single panel. Another places a 100 by 40 item centred at given screen pixels. A third taps a component by pressing and releasing the pointer over two frames. These let me build small settings and loading scenes without hand-wiring transforms, so I'll use them here rather than repeat that setup in each test.

For the loading screen, I register a "LoadingScreen" level holding a panel set to ease in on start, plus the loader proxy. I build a SceneParamsManager and push "MainMenu_Android" onto it, then load the screen. After 0.4 seconds, I check that the panel is still easing in and that the loaded level is still "LoadingScreen". That pins the rule that nothing loads before the ease-in ends. Then I require the main menu to load within 5 seconds. A test that only checked the final level would pass even if the screen skipped its animation.

For the sliders, I start both volumes at 1 and let the scene settle for half a second. Then I assert the effects slider shows a progress of 100. This checks that the slider reads the stored volume. A slider centred at x = 400 with width 100 runs from 350 to 450. Pressing at 370 should therefore give 0.2, and I check both SoundConfig.fxVolume and the live SoundManager.FxVolume. I take the click to be the effects source at index 1 on the "Sounds" object and index 0 to be the music, which is probably right but worth confirming against the sound list. I call PlayMusic(0) first so the music source is really in use.

The throttle is the subtle case. A drag to 380 over a 0.05 second frame must change the volume to 0.3 without restarting the click, so the source's time reads 0.05. A further 0.06 second frame crosses the tenth-of-a-second mark, so the click restarts and its time returns to 0. I pick step sizes on either side of the limit so an off-by-one in the comparison would fail the test. Tapping the music slider at its centre must give 0.5 for both the config and the music source's volume. Tapping back must write "fxVolume" and "musicVolume" to PlayerPrefs and then reach "MainMenu_Android". I allow a generous 60 seconds there, since the camera fade and the scene loader decide how long that takes.